The network-drive (WebDAV) feature's state machine is never set up when the app session starts, so it has no defined starting state. Sign-in is supposed to enable the feature, but without a known initial state the drive logic cannot react properly to signing in and out. Before the app starts serving the UI and other processes, the session start should put the network-drive state machine into its initial "feature not available" state, so that a later sign-in can turn it on.

Right now SyncClientAppSession.Start loads the settings, stores the launch args in the camera-upload state holder, creates the cross-app host, and fires off the UX connections coordinator's StartUpAsync without awaiting it. Nothing in that sequence touches the WebDAV state machine. That means nothing gives the network-drive state context its starting state, and a sign-in coming in over the hub has no well-defined state to move the drive feature out of.

I plan to inject IWebDavStateContext into the session constructor and call its Initialize method in Start, right after the settings load and the args are stored, and before CreateCrossAppHost and StartUpAsync. The order matters. Once the cross-app host exists and the UX coordinator is running, a LoginRequest can arrive at any moment, so the state machine has to be sitting in FeatureNotAvailable before either of them runs. Initialize will probably read settings, so keeping it after _settingsService.Load() is the safe choice. Another option is to initialize lazily on first sign-in, but then a session that is restored after a restart would skip it. Doing it once at session start covers both fresh and restored sign-ins.

The state machine may post work to the UI thread. For that reason SyncClientApp stores the message loop's synchronization context in IUiContext before the session starts, and that needs to land together with this. The new constructor parameter also has to be registered in the container, and any tests that build the session directly need updating. The end-to-end sign-in test should pin down a few things: sign-in succeeds, a restart keeps the user signed in, and sign-out ends the sync process. Together those show that initializing at startup doesn't break the login flow.